The cursor and line navigation code reads position state through fields named `dqq`, `dqr` and `dqt`. Nothing in those names says which one holds the row, the column or the line value. The comments have to explain them, and anyone editing the vertical, horizontal or trigger handlers has to guess. The neighbouring battle and AI code has the same kind of opaque member names.

I want these fields to have descriptive names, so the navigation logic can be read and changed without cross-referencing. Navigation behaviour must stay exactly as it is today.

The grid handler moves the selection in a few steps. On a vertical input it assigns `Position.rowIdx` from `Utils.loop(0, idxs.Length - 1, Position.dqq ± 1)`. It then clamps the column against the new row's length by reading `Position.dqr` and `idxs[Position.dqq]`. Finally it sets `Position._value` from `idxs[Position.dqq][Position.dqr]`. The comment there says the reads of `dqq` and `dqr` must reflect the new row. So `dqq` and `dqr` are probably the stores that `rowIdx` and `columnIdx` write into, and `dqt` is probably the one behind `Line.value`. The line handlers driven by `TriggerHandler`, `crossHor` and `crossVer` all step `Line.value` from `Line.dqt`.

Nothing here is broken. The problem is readability: three meaningless names carry the whole navigation state. I plan to rename them to `RowStore`, `ColumnStore` and `ValueStore`. These say what each one holds and that it is the stored value, not the index property. The other files changing alongside get the same treatment, for example `DisLimit` becoming `disMaxValue` and `dpj`/`dpk` becoming `TurnCallback`/`RollCallback`.

I could switch the reads to go through `rowIdx`, `columnIdx` and `value` instead of the stores. But I have not checked whether those have getters, or whether a getter does anything beyond returning the store. Changing which member is read could quietly alter the ordering guarantee the comment depends on. A pure rename keeps every read and write exactly where it is, which is the point. For the same reason I keep the order in the vertical branch as it is: write the row, clamp the column, then look up the value. I update the comment to use the new names so it still describes the dependency accurately.

The edge cases need care even though logic is untouched. Vertical moves wrap through `Utils.loop` across `idxs.Length - 1`. The column clamp keeps the stored column if it is below the new row's `Length - 1`, and otherwise takes the last index. The comment's example is column 4 moving into a row of 3 cells, which becomes column 2. The horizontal branch only runs when `idxs[RowStore].Length > 1`, and it uses the row after any vertical move. In each line handler the wrap bound is `total - 1`. Every one of these expressions must end up textually identical apart from the names. A missed occurrence would be a compile error if the old field is gone. It would be a silent bug if I left an alias behind, so I will not keep one.

Beyond this file, the declarations on `Position` and `Line` need renaming. Every other reference to `dqq`, `dqr` or `dqt` across the project also needs a search, since other menus probably read them too. The related renames in the AI and battle code, such as `bodyStatData.CurrentAnimation.typeKind` and `bodyTfsData.rootTf`, have to land together so everything still builds.

A test should pin down the unchanged behaviour:
- Wrapping down from the last row and up from the first.
- Moving from a long row into a shorter one, so the column clamps to the last cell and `_value` matches the clamped cell.
- No horizontal move on a single-cell row.
- Horizontal wrap at both ends.
- `Line.value` stepping and wrapping at `total - 1` for the trigger, horizontal and vertical line handlers.